The mobile app's C# source files carry many using directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters headers, and hides real dependencies. The unused imports should be gone, leaving behaviour and compilation unchanged.

In this view model file the header imports Jalvitor.Udb.Mobile.Core.Dependency, Core.Exceptions.Account, Core.Services.Device, Jalvitor.Extensions.Extensions and Core.Interfaces.Settings. None of these is actually referenced in the body anymore, probably left behind by earlier refactors. The same pattern appears across many files in the solution: help center, intercept pages, RIA view models, plan tiles and others all carry stale imports. I'll drop only the directives that nothing resolves through and keep the ones still in use, such as Extensions, Interfaces.Helpers.Api, Models.Accounts, Newtonsoft.Json and Microsoft.Extensions.DependencyInjection.

The risk is extension methods. Removing a namespace like Jalvitor.Extensions.Extensions can silently break a call that binds to an extension method from that namespace, or change which overload wins. So I'd rather rely on the IDE's unused-import analysis than guess, and then rebuild every platform head. No new test is needed. A clean build with unchanged warnings-as-errors behaviour, plus the existing test suite passing, should show nothing functional moved.